In the routine that turns a vertex list with corner radii into polyline points and bulges, the turning angle at each corner is held in a local called `num4`. That name says nothing about what the value means. It is used in several bulge and tangent-length formulas, so anyone checking that arithmetic has to trace it back to where it is assigned. Please give it a name that says it is the turn angle between the incoming and outgoing edges. The geometry it produces must stay exactly the same.

The local `num4` is declared at the top of the method as 0.0. Inside the loop it is set from `preDirection.AngleWithRefTo(direction, crossZ)`, the angle between the incoming and outgoing edge directions about their cross product. It then feeds four expressions. For a positive radius it gives `Math.Tan(num4 / 4.0)` and the tangent length `vertex2.Radius * Math.Tan(num4 / 2.0)`. For the other case it gives `Math.Tan((Math.PI - num4) / 4.0)` and `-vertex2.Radius * Math.Tan(num4 / 2.0)`. The comments next to these already talk about "theta" and "the turn", but the variable name does not match them. That is the whole problem: readability, not behaviour.

I'll rename it to `turnAngle` at the declaration and at every use. A pure rename keeps the arithmetic, the sign flips on `crossZ.IsCodirectionalTo(GeVector3d.ZAxis)` and the branch on `vertex2.Radius > 0.0` exactly as they are. I could also tidy the odd `bulge`/`tan` naming, since `bulge` actually holds a tangent length in these branches. But that is a wider change with more chance of a slip, and the comments already explain it. I'll leave it for now.

Nothing outside this method refers to a local, so no callers need changing. I'm making similar rename-only cleanups elsewhere: `str1` becomes `directionText`, and the loop variable `obj2` becomes `pointId`. They follow the same idea. A test should pin the output against a known case: a 90-degree corner with radius 10 gives a tangent length of 10 and a bulge magnitude of tan(pi/8). Running a few polylines with mixed positive and negative radii before and after should produce identical points and bulges.